When a problem or crash report is raised from a WPF window, the report dialog is a WinForms form owned only through a raw window handle wrapper. WPF hosts should get WPF report dialogs owned directly by their window. Existing WinForms callers and tests must keep working unchanged.

Today RestApi.SendCrashReport and SendProblemReport take a WinForms IWin32Window owner. The WPF prefab's CommandReportProblem_Execute gets around that with a private OwnerHandle class that wraps a WindowInteropHelper handle. I am adding overloads that take a System.Windows.Window and show WPF view models, CrashReportViewModel and ProblemReportViewModel, with that window as owner. The prefab then passes its Window straight in, and OwnerHandle can go. The task dialog window also has to tell its Model when it closes.

Once there are two overloads, a bare null argument is ambiguous and will not compile. Every existing null call needs a cast to IWin32Window to pick the WinForms path: the domain and thread exception handlers and these tests. The tests should still drive the WinForms CrashReportForm and ProblemReportForm exactly as before. That shows the cast picks the WinForms overload and that the OK button starts out disabled when there is no comment.